The orphan-cleanup step in database maintenance deletes detail rows whose foreign key is NULL, because they never match a master row. Those rows are not orphans and users lose valid data. Cleanup should remove only detail rows that point to a missing master record.

The cleanup loops over DetailTables and runs one delete per table, built from deletePattern. By default that is a LEFT JOIN delete that removes detail rows where b.{1} IS NULL. With IsOledb it is a NOT EXISTS delete. A detail row whose key column {3} is NULL matches nothing in the join, and the NOT EXISTS subquery finds no match either. So both forms delete such rows, even though a NULL key means "no parent assigned", not "parent deleted."

I could filter those rows out later or keep a separate list of exempt tables. It is simpler to add a NOT-NULL test on the detail key to each pattern, written as NOT(... IS NULL) so both dialects use the same form. The placeholders do not change, so the formatting call should still work. A test should put three rows in a detail table: one with a NULL key, one pointing to a missing master, and one pointing to an existing master. Only the second row should be deleted, on both the OLE DB and non-OLE DB paths.